The registry code that restores the drive autorun value and writes the launcher settings is hard to read. One variable name claims the value is the kiosk one when it isn't. Other names are bare R1–R4. String conversions are redundant. Make it read clearly without changing behaviour.

In the restore path, `currentValueIsKioskOne` holds `currentValue.ToString()` whatever the value is. It is first compared against `REG_KEY_VALUE.ToString()` on the next line, so the name reads like a boolean answer that has not been computed yet. I'll rename it to `currentValueText`. `savedValue` is also converted with `ToString()` in two of its three comparisons, even though `savedValue == NO_VALUE` already treats it as text. It is probably a string, but I need to confirm what `LoadSavedRef` returns first. If it returned an object, dropping the call would turn these into reference comparisons. A null result would also stop throwing and simply fail the `""` check. The branches themselves stay the same: delete when saved is empty or the marker, otherwise restore.

In the service, I'll rename `R1`–`R4` and `RWorkplace` after the keys they open, such as `localMachine`, `softwareKey`, `companyKey`, `launcherKey` and `workplaceJoinKey`. Existing tests of restore should still pass: kiosk value with no saved value deletes it, and a non-kiosk current value is left alone.